The static field that holds the frog's current animation state is called `Button_Clicked`. The name suggests a UI click, but every caller treats it as an animation state. GameControl's `buttonclicked` has the same problem for the overall game state. Both should get names that say what they hold, so the state logic reads correctly.

In the laser trigger handler, a hit while `GameControl.SharedInstance.BubbleState` is true sets `PlayerAnimation.Button_Clicked` to `Bubble_Burst_State` and clears `isMushroom`. Otherwise it sets `Die_State_Burn`, and the sound plays only when `isSoundOFF` is false. No button is involved anywhere. The field is the frog's animation state machine, and the obstacle, mushroom, food item and jump code write to it the same way. I'm renaming it to `Animation_State` rather than adding an alias property. An alias would keep the misleading name alive, and a plain rename lets the compiler find every stale use.

The rename has to land everywhere at once: PlayerAnimation's own declaration and reads, LaserRay, ObstacleScript, DummyObstacleScript, MushroomScript, FoodItemScript and the GameControl partials. GameControl's `buttonclicked` becomes `gameState` in the same pass. No behaviour should change, because the assignments and the comparison order stay identical. The check that matters is a clean build. After that, a play test should confirm that laser death still burns, a bubble still bursts, and tap input is still blocked during the death and resurrect states.